When the stats page gives a relative "href" link that carries a query string, the rebuilt absolute URL comes out wrong and the next page cannot be fetched. The "?" and the parameters after it have to survive so that following the links keeps working.

For the "href" group, the loop takes the captured value and passes it whole as the path argument of a UriBuilder, together with the scheme, host and port of httprequest.RequestUri. UriBuilder treats that argument as a path. So a link such as page.aspx?x=1 probably has its "?" escaped into the path instead of starting a query, and the request goes to a page that does not exist. The "abshref" branch uses its value unchanged and can stay as it is.

My fix splits geturl at the first '?'. The part before it goes in as the path, and the rest, "?" included, goes in through the UriBuilder constructor overload that takes an extra-value argument. That argument accepts a leading "?" as the query. If there is no '?', the extra part is an empty string and the URL builds as before. A test should feed a relative href that has a query and check that ub.ToString() keeps it as a real query with an unescaped "?". It should also feed an href without a query and check that the result has no trailing "?".